Several test classes each start a loopback HTTP server the same way. Each one opens a TCP listener on port 0 to find a free port, stops it, builds the 127.0.0.1 address and starts an HttpListener on it. The copies drift apart in naming and detail. The tests should share one way of getting a running local server and its address, so the setup is written once.

In the DownloadHelper download test, the method asks a TcpListener on IPAddress.Loopback for a free port, stops it, and builds an HttpListener prefix from that port. It then builds the request URL from the same port by string interpolation. The upload/location tests, the push test and the document tests do the same thing with small differences: a variable called host in one, a server field in another, the prefix built from a site string in some. I'll add one static helper in the test project. It starts the listener and gives back the site address, http://127.0.0.1:PORT with no trailing slash, through an out parameter. The URL then becomes site plus the path, and the probe code and the System.Net and System.Net.Sockets usings can go where nothing else needs them. The document tests still reference HttpListener, so they keep System.Net.

A shared base class isn't a good home for this. The download test is under Core and probably doesn't derive from the app's DeviceTest, so a static class reached from every namespace fits better. Returning the listener keeps the existing using declarations and the DocumentTests field working as they are.

The probe still frees the port before the HttpListener takes it, so another process could grab the port in between. That race stays as it was; it is just in one place now. A similar duplication exists in the app tests, where each keeps its own copy of WaitFor. I'll move it into DeviceTest with a ten-second limit and a short settle afterwards. The existing tests cover the change: the download still has to send the cookie, report progress and write the whole body to the file.